Restarting the virtual COM / TCP bridge for one channel (flag) is unreliable. The old connection and transfer are not shut down first, and background tasks from the earlier session keep running against the new session's state. When one of those stale tasks hits an error, it can close the fresh session or stop its listener. A failed outbound connect also leaves the client and listener open. An error on one channel can even tear down transfers on other channels. Restarts should cleanly replace the previous session, and failures should only affect the session and channel they belong to.

When a channel is (re)started, the code calls CloseHandlePort(flag) and fires CloseTip if a DataTransportProcess already exists. It then resets isStop to false and assigns a new DataTransportProcess to virComConfigStatuses[flag].dtp. It never closes the existing TCP connection or the running transmission for that flag. The worker loops in CreateVirComPair and StartTransmissionTask, and the accept/connect task, read virComConfigStatuses[flag].dtp fresh on every pass. So a loop started for the old process simply continues against the new one. Because isStop is reset to false during the restart, that flag does not stop the old loops either.

The error paths make this worse. An old task that faults calls virComConfigStatuses[flag].dtp.Close() and CloseTcpConnect(flag), which hits whatever process currently sits in the slot, usually the new one. The TCP paths also call the parameterless CloseTransmission(), which probably closes transmissions for every flag rather than just this one, so one channel's failure can spread to others. The finally block after a single accept calls CancleTcpListener(flag) without checking whether a newer listener has replaced the one this task was using. Separately, if client.Connect throws, the TcpClient is never closed and the listener for that flag stays up.

My fix has each background task capture the DataTransportProcess it was started for, in a local taken before the task is launched. Each loop then exits when the slot is null or no longer holds that same instance. Each error path only closes things when the slot still holds its own instance. Comparing against the captured reference is the smallest way to give every session an identity. The other option the code suggests is to lean on the existing CancellationTokenSource. StartTransmissionTask does not take one, though, and threading a per-generation token through every caller would be a wider change. The reference comparison also covers tasks whose token was never cancelled. The listener cleanup gets the same treatment: I compare virComConfigStatuses[flag].tcpListener with the listener this task was started with before cancelling it.

In the restart path I will also call CloseTcpConnect(flag) right after CloseHandlePort, and CloseTransmission(flag) after the tip handling. That way the old session is actively torn down rather than merely orphaned. The error paths will switch to the flag-specific CloseTransmission(flag). Around client.Connect I will catch the failure, close the client, cancel the listener for the flag and rethrow, so the caller's existing error reporting still sees the exception.

Edge cases: a stale task may notice the swap only after its current blocking read or write returns. That is acceptable, because the old process has been closed by the restart and the task then exits without touching the new one. The slot can also become null between checks. The loop condition already treats null as a reason to stop, and the guarded close only runs on an identity match, so nothing is dereferenced on a null slot. The ordering stays as it is: CloseTip still fires before the old process is replaced.

A test should restart a flag twice in a row, force an exception in the first generation's transmission or accept task, and assert that the second generation's process, socket and listener stay open. It should check that a failed outbound connect leaves no open client or listener for that flag. It should also confirm that an error on one flag leaves another flag's transmission running.